The roster grid property setter and the fouls branch of the statistic-change handling in this control use local names that say nothing about what they hold: three event handler delegates are called inlineAssignHelper, inlineAssignHelper1 and inlineAssignHelper2, and the player-choosing dialog is held in oXFormInstance. Anyone reading or debugging the grid wiring or the fouls prompt has to trace each variable back to its construction to know what it is. I want these locals to carry descriptive names so the code reads on its own. Behaviour must not change.

The setter for the roster grid builds three delegates up front: a DataGridViewCellParsingEventHandler for dgvRoster_CellParsing, a DataGridViewCellEventHandler for dgvRoster_CellValueChanged and a DataGridViewCellValidatingEventHandler for dgvRoster_CellValidating. If _dgvRoster is not null it detaches all three from the old grid, assigns the new value, and if that is not null it attaches them to the new grid. The comment above already explains the point of this ordering. The only problem is the names. inlineAssignHelper, inlineAssignHelper1 and inlineAssignHelper2 are unclear, and the numeric suffixes force a reader to check which delegate goes with which event.

I will name each delegate after the event it serves: cellParsingHandler, cellValueChangedHandler and cellValidatingHandler. I considered dropping the locals and writing the method group directly in each += and -=. That also works, because removing a delegate matches on target and method, so a fresh delegate detaches the earlier subscription. But the existing form builds each delegate once and uses it for both detach and attach, and keeping that shape makes the change a pure rename with nothing to re-verify. The same pattern appears in other setters in the project, such as the shot clock's Leave and Enter handlers and the player number box's TextChanged and KeyDown handlers. I will rename those consistently, so the convention is the same everywhere rather than fixed in one place.

In the fouls branch, when ExternalController is a FoulsExternalController, the code creates a frmChoosePlayer and sets TeamAndPlayerController, ChangeAmount, PromptReason (the Fouls value), PromptForPlayer = false, PlayerId from PlayerWithStatistics.Player.Id.Value, and Scoreboard. It then calls Initialize and shows the dialog modally over ParentForm. A result other than OK returns a PlayerStatisticChangedResult of zero with both flags false. Otherwise the result is built from PushedChangeAmount, IsTeam and IsPersonal. I will rename oXFormInstance to oChoosePlayerForm. That keeps the file's o-prefix for object locals, as in m_oScoreboard, and says which dialog it is. Every reference, including the final return, has to move together.

There are no real edge cases, because no expression, condition or call order changes. The null checks on old and new grid stay as they are, and so does the cancel path returning zero. What I do need to check is that none of the new names collide with an existing field, parameter or other local in these scopes; otherwise the compiler could bind a reference to something else. A quick search of the surrounding methods should confirm that. I also need to catch every occurrence, since a missed one will simply fail to build.

For testing, the behaviour to keep is what already matters. Replacing the roster grid should leave the old grid with no handlers from this control and the new grid with exactly one of each. A cancelled fouls dialog should leave the cell value unchanged, and an accepted one should pass the dialog's amount and team/personal flags through. If tests covering those paths exist, they should pass unchanged; if not, a grid-swap test counting handler invocations would be the most useful one to add.